The ELO Index Server wrapper code has accumulated noise: casts that convert a value to the type it already has, and throwaway locals that are assigned once and returned or passed on at once. This happens in the workflow node association sync, the Upload overloads, the transfer byte counter, the level-to-letters helper, and across the other wrapper classes. It makes the code harder to read and hides the places where a conversion really matters. I want these spots simplified with no change in behaviour, so that real type conversions stand out and the wrapper reads cleanly.

Today, when the workflow diagrams are synced, missing associations are added with `diagDst.Nodes.NewAssoc` and stale ones dropped with `RemoveAssoc`. Both calls cast `wfNodeAssoc.nodeFrom` and `nodeTo` to int. The lambda just above compares those same fields with `i.nodeFrom == wfNodeAssoc.nodeFrom`. That suggests they are probably already int, or at least a type the methods accept as is, so the casts do nothing. I will confirm the field types and the parameter types of `NewAssoc` and `RemoveAssoc` before I drop the casts. If a field is a wider type, the cast stays.

The rest is of the same kind. In the copy loop, `bytesRead += (long)read` widens an int into a long, which C# already does on its own. In the level helper, `a` is assigned through `(int)Math.Floor(...)`, so `a * 26` is int arithmetic, and `(int)(a * 26)` adds nothing. Both Upload convenience overloads build an `ELOTransferStatus` in a local and pass it straight to the fuller overload, so I can construct it inline in the argument. The other wrapper files follow the same pattern. Some locals are returned or passed on at once: `iRetVal` in `StartWorkflow`, `results[0]` in `HasAccess`, `mapped` for the ACL items, and `parentId` for `createDoc`. `WFDiagramC.mbLean` can go straight into `findFirstWorkflows`. `refPaths[0]` is cast to its own type, and `this` is cast to `IELOIXWrapper`.

The one delicate case is `(ELOIXWrapper)null` in the `ELORepositoryNode` constructor call. A typed null like that is often there to pick one overload among several. Before I make it a bare `null`, I need to check that no second constructor with three arguments would make the call ambiguous or silently choose a different overload. The unchanged `ELORepositoryNodeLocalized` call beside it already passes a plain `null`, which is encouraging, but that is a different type. The same check applies to the `ELONote` constructor once `(IELOIXWrapper)this` becomes plain `this`.

I am not rewriting the methods or touching the public signatures, so callers need no changes. No new tests are needed for the behaviour itself. The project should still compile with no new ambiguity errors. If tests exist, they should show unchanged results for association add and remove during a sync, for the transfer status `BytesTransferred` count, and for the two-letter output of the level helper at the edges where `lvl` crosses multiples of 26.